In StartPanel, the start-screen effect is held in a local named obj_405, which says nothing about what it holds. Similar meaningless names are scattered through other panels and NetManager. Rename such locals so each name says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In StartPanel's setup, the code instantiates the prefab loaded from "hylm/fx/startfx", wraps it in a GoWrapper, and hands that to the "fx" graph through SetNativeObject. The only problem is the local obj_405. Its meaning is unclear, and it hides the fact that this is the start effect. I'm renaming it to startfx to match the resource path, and keeping wrapper since it already fits. Load, Instantiate, the cast and the SetNativeObject call stay exactly as they are, so behaviour can't change.

The same cleanup applies elsewhere. In ChooseHeroPanel, s1 and s2 become scene and wrapper. In StrongPanel, val, component and nativeObject become hero, skeleton and wrapper, and the redundant Component casts go. In NetManager, the bool local name becomes hasAccount. There's no logic to test. The check is that everything compiles and that the effects, scene and hero icons still render as before.